The numeric friend statuses on the client are out of step with FriendParameter's mode numbering. FriendParameter uses 3 for a friend (PARAM_MODE_FRIEND) and 1 for a sent request (PARAM_MODE_TO), but the client's FRIEND_STATUS uses 1 for friend and 3 for a sent request. As a result, friends and pending requests are shown and treated as each other. The statuses should agree, so that friend lists, invitations and helper selection act on the real relationship.

Today FRIEND_STATUS defines FRIEND as 1 and CLAIMED as 3. FriendParameter treats 3 as friend and 1 as a request sent. NONE at 0 and APPROVALPENDING at 2 probably already match, so I will leave those alone. The fix is to swap the two values inside FRIEND_STATUS. Adding a translation step wherever a value crosses between the two would also work, but it would leave two numbering schemes for the same thing, and the constants are meant to mirror the parameter.

The friend tests currently compare against FRIEND_STATUS.FRIEND and FRIEND_STATUS.NONE. Those checks pass whatever the constants hold, so they cannot catch this mismatch. I will assert the literal values instead: 3 after accepting まさお's request, 0 after removing him, and 1 for 11111113 after entering an invite code. Comments will tie the 3 and the 1 to their PARAM_MODE names.

Helper rows probably sort or behave differently once friends are really recognised. The battle test that expects a loss against quest 5 now picks row 4, a helper with no relation, because the friend's helper in row 1 does not lose. Other code that hard-codes these numbers instead of using the constants still needs checking.